The classic report editor and report preview windows can't be opened at the moment. Only the newer editor and preview have page creators, so asking the UI manager for the older report pages finds no view. Both windows should open again, alongside the new ones.

Page creators are registered on uiManager by view-model interface, next to the registrations for INewReportEditorPageViewModel and INewPreviewReportPageViewModel. The older IReportEditorPageViewModel and IPreviewReportPageViewModel have no creator. Code that shows those view models probably gets nothing back, or an error. The report-saving pieces in this work, ReportSaverContext and the JPEG/PDF savers, name ReportEditorWindow as their caller, so that window has to be reachable. I'm registering ReportEditorWindow and PreviewReportWindow from Views.Lorvizo.Report using the same lambda pattern. I won't route the old interfaces to the new windows, because the two pairs are separate views.

Another file's using changes to the shared Lorvizo ViewModels namespace, so the interfaces probably resolve from there now. I still need to check that both window types exist and bind to those view models. A test should show that asking for each old interface gives back the matching window type, and that the new ones still give back theirs.